The table model classes declare their columns with explicit casts on every literal, such as `(byte)52` and `(short)2`, and some files spell the same casts as `(System.Byte)` and `(System.Int16)`. The casts add nothing, make the long column lists hard to scan, and vary in style from one file to the next. I want column definitions (and any similar index settings) to use plain numeric literals everywhere, with identical type ids, lengths, nullability and indexes. Later edits to these models should then be easier to read and review.

Each model constructor, such as the one for GVA146, adds a `ModelColumn` per column through an object initializer that sets `SystemTypeId`, `MaxLength` and `IsNullable`. The numbers are wrapped in casts. Judging by those casts, `SystemTypeId` is probably a byte and `MaxLength` a short. C# already converts a constant int expression implicitly to byte or short when the value fits. Every value here fits: type ids 52, 56, 106 and 167 are under 255, and lengths like 2, 3, 4, 13, 14, 20 and 60 are small. So the casts change nothing, and dropping them leaves the compiled values the same. There is no bonus: an out-of-range literal already fails to compile, with or without a cast.

One thing I still need to check is the actual declared types on `ModelColumn` and `ModelIndex`. If any of these properties were typed `object`, the cast would decide what value gets stored, for example a boxed byte versus a boxed int. Removing it would then change behavior in comparisons. If they are byte and short as the casts suggest, this is purely textual. `IndexType` on `ModelIndex` gets the same treatment where it is still written `(byte)2`. I could instead bring in named constants for the SQL type ids, but that is a larger, separate change. Here I only want the noise gone.

Across the model versions I keep each file's existing layout, including tabs versus spaces and the `this.` prefix, and leave the comments alone. That way the only difference is the vanished casts, and reviewers can confirm nothing else moved. Column order, nullability, and index columns and flags stay exactly as they are. The build is the main check. A test that builds a model table and asserts a few `SystemTypeId`, `MaxLength` and `IndexType` values (for example, 167 and 60 for `LEYENDA` on GVA146) would pin down that the values did not change.